Zombies misbehave in three ways. A zombie that is destroyed while its moaning loop is still running causes errors, because the loop runs on the menu director and outlives the zombie. When two stuns overlap, the first one to end frees the zombie early, even though the second should still hold it. And a dead zombie's follow loop never ends: a dead zombie near the player can still trigger an attack. Destroyed zombies should go quiet cleanly, a zombie should stay stunned until its last stun ends, and dead zombies should stop following and attacking.

StartAudio starts DoMakeZombieNoises on MenuDirector.instance rather than on the zombie, so disabling the zombie does not stop it. I want to keep that. The loop's only condition is !isDead || isHanging, and nothing checks whether the zombie still exists. A destroyed zombie that was alive, or hanging, keeps looping on a dead reference. The simplest fix is to also test this != null, which is Unity's overloaded check for a destroyed object. I could stop the coroutine from OnDestroy instead, but that means storing a handle and relying on the director still existing. The loop test is local and covers every way the zombie can be destroyed. I'll update the StartAudio comment so it says the noises run only until the object is destroyed.

DoStopForASec sets isStopped to true, waits for a scaled time, then sets it to false without condition. If a second hit lands during the first stun, the first coroutine's ending clears the flag while the second still has time left. I'll add a counter field: each stun increments it, and each ending decrements it. Only when the counter reaches zero does isStopped go false. A stop token or timestamp would also work, but a counter handles any number of overlapping stuns. Edge case: if the coroutine is stopped partway, for example because the object is disabled, the counter never comes back down and the zombie stays stopped. That still needs a look at how these coroutines are started and stopped.

In DoKeepFollowing, the else-if branch runs whenever the object is active, has an agent and is not hanging, whether or not the zombie is dead. So a corpse within 2 units of the player camera can still call ZombieAttack. Adding !isDead to that condition lets the loop end on death. The comment above it describes the old endings and needs rewriting so it lists death as an exit.

Tests should pin down three things. Destroying a moaning zombie produces no errors from the noise loop. Two overlapping stuns keep isStopped true until the later one finishes. A dead zombie within 2 units of the camera never triggers ZombieAttack.